In SideBarrier, the wall-barrier code carries misleading names. GetStayDuration stores its result in a variable called "ratio" and fetches the wall's coin data into "waveData". InstallBarrier also keeps a vague temporary boolean. These should be tidied so the names say what they hold and readers aren't misled. Behaviour must not change.

GetStayDuration fetches the CoinData for CoinType.Wall into a variable named waveData. If that is null it returns 1. Otherwise it returns 10 plus the cast result of PlayerData.SetSkill(5), held in a local called ratio. Both names are wrong: the data is the wall's, not a wave's, and the value is a stay duration, not a ratio. I'll rename them wallData and duration. In InstallBarrier, the bool "stage" only restates m_IsMovingUp||m_IsStaying||m_IsMovingDown, so I'll put that condition straight into the if. This matches the cleanup of names I'll make elsewhere in the project, such as the misspelled fields and the eventHndr and ootReach locals.

This is purely a rename and inline, with no logic change. The null-data fallback of 1 stays, as does the formula of 10 plus the skill value. The literal 5 passed to SetSkill is left alone; replacing it with an enum constant would need a check of which skill it maps to. Nothing outside the method bodies changes, so callers are unaffected. A test, if any, should confirm the returned duration is unchanged in both the null and non-null cases.